The font variables in the archive list popup have names like fontPTN57F_11, fontPTN57F_10 and fontPTN77F_10. They suggest a PTN font at a size given by the suffix. In fact they hold Dosis fonts at other sizes: ExtraBold 10, Medium 10 and SemiBold 9.5. Anyone who edits the form's styling is misled about which font is applied where. The names should describe what each font is used for, and should match the naming in the sibling popups. The form must look exactly as it does today.

FrmArsivListPopup builds three fonts through Helpers.GetFont. The class field fontPTN57F_11 is Dosis ExtraBold at size 10. The handler that colours the status cells ("Onaylandı" and so on) assigns it to those cells along with centre alignment. In the constructor, fontPTN57F_10 is Dosis Medium 10 and goes on lblMukellef. fontPTN77F_10 is Dosis SemiBold 9.5 and becomes GridViewTaxPayer.RowsDefaultCellStyle.Font. None of the names matches the family, and only one of them matches the size. The "_11" on a size-10 font is the clearest example of how misleading they are.

I could rename them after their contents, for example dosisExtraBold10. I prefer names by role: statusFont, lblFont and gridFont. The sibling popup that also styles lblMukellef and GridViewTaxPayer already uses gridFont, so lblFont there gives the two forms one vocabulary. Names by role also stay correct if someone later changes a size or weight, and names by content would go stale in exactly that case. The same pass tidies similar names in other forms: two "DosisLight" variables that actually hold Dosis_Medium, the mistyped mounts and total_mounth_day, and subtitle where the value is a progress counter. Each of those is a local or private rename.

The status font has to stay a field, because the cell-formatting handler uses it outside the constructor. The two constructor fonts stay locals. I am not touching any argument to GetFont, so sizes, styles and resources stay identical. No test can see a variable name. The check is that the project still compiles, with no leftover references to the old names. A quick visual comparison should show the label, the grid rows and the status cells rendering as before.